The two extra date conditions on StartDate and EndDate in the activity query carry a property kind that the tree-query SQL builder does not recognise. Their filter is probably not applied as intended. These built-in date filters should be handled like the other built-in conditions, so that activities reaching into the last day are filtered correctly.

The additional StartDate "<" and EndDate ">=" conditions, which widen the range so the last day counts activities starting at any time, set PropertyKind to ViewAttributeKind.PersistedAttribute.ToString(). The SQL builder that turns conditions into WHERE fragments compares the PropertyKind string against a fixed set of kinds: built-in, user-defined and domain-element properties, each with its own helper. PersistedAttribute is none of these, so these two conditions probably never reach CreateWhereConditionSqlFragmentForBuiltInField. StartDate and EndDate are plain columns of the activity, so the built-in kind is the right one.

I'll use BUILD_IN_PROPERTY, the name the builder is being aligned to. I won't add PersistedAttribute as an extra accepted kind in the builder, because that would leave several names for one concept. Other query services also use stray names such as BuiltInAttribute, Identifier, Key and PersistenceProperty, and they need the same change. Any remaining stray kind names across the project still need a check. A test should confirm that these conditions produce the built-in WHERE fragment with the "<" and ">=" operators.